In the entitlement lookup wrapper, the raw response text from the server sits in a local with a one-letter, meaningless name. That makes the fetch-then-deserialize flow harder to read and review. The local should be renamed to say what it holds, with behaviour left exactly as it is.

GetEntitlementAsync declares a string named r. It fills r from fenrotia.ems.Entitlements.GetEntitlementAsync inside a try that wraps only WebException. It then hands r to JsonSerializer.Deserialize<GetEntitlementResult>. The name r gives the reader nothing, even though the value is clearly the JSON payload and the comments around the deserialize step talk about its text content. I am renaming it to json rather than something like response, because the code only ever uses it as serialized text. This is a pure rename: the declaration, the assignment and the single use in Deserialize. The catch blocks, the null-result check and the exception wrapping are untouched.

In the same pass, the callee side replaces string.Format("eId") with the plain literal "eId". The account value stays identical. No new test is needed. Existing tests that check WebException wrapping and the behaviour for empty, "null" and malformed JSON should still pass unchanged.